Calls to the shared logger throughout the converter code pass the log-type argument as a bare number: 1 for routine method tracing, 8 for critical paths. It appears as plain 1 or 8 in some files and as 1u or 8u in others. A reader cannot tell what the numbers mean without looking up the logger, and a mistyped value still compiles. Every call should state the log type by a readable name that the logger provides. What ends up in the logs must stay exactly the same.

In this file every `LogOutput.LogWriteAsync` call passes a number as its third argument. `InvertBlackAndWhite` passes 1, and so does the debug entry log in the digital-imprinter path. The critical log in the `default` branch of the exception switch passes 1, as do the "imageWidth and imageHeight don't match buffer length." and "rasterType is invalid" failures. The debug, verbose and warning logs in the BrImgPdf conversion helper pass 1 as well. Only the "PDFPasswordSetupError" log passes 8. Other converter files follow the same habit. Some of them write 1u and 8u, which suggests the parameter is unsigned, probably `uint`.

The problem is readability and drift, not behaviour. A bare 1 next to `Event.Critical` looks like a mistake, but it may be on purpose. Nothing at the call site says what the value selects. Some files write 1 and others write 1u, so the convention is not visible either. I want two named values on `LogOutput`, `TypeMethodTrace` standing for 1 and `TypeCritical` standing for 8. Every literal gets replaced with the matching name.

I am deliberately not changing which type any call uses. Several calls log at `Event.Critical` but pass the method-trace type, and "PDFPasswordSetupError" is the only critical one here that uses 8. Whether those pairings are right is a separate question about log routing. Changing them now would change what gets written and where. So the rule is strictly mechanical: 1 becomes `TypeMethodTrace` and 8 becomes `TypeCritical`, with no other edits. I also considered adding an enum parameter or new overloads to `LogWriteAsync`. That would touch the logger's signature and every caller in the solution at once. Named constants on the existing class keep the signature untouched.

The constants need a close look. They should be compile-time `const` values, not `static readonly`, so that each call compiles to the same literal as before. They need a type that converts implicitly to the parameter's type. If the parameter is `uint`, they should be declared `uint`; a `const int` would also convert, but matching the type avoids surprises. Their values must be exactly 1 and 8. The "PDFPasswordSetupError" call uses a shorter argument list with no `oc(...)` payload, so I should confirm it still resolves to the same overload after the edit. The blocking `.Wait()` calls in the synchronous BrImgPdf helper and the `ConfigureAwait(false)` on the async ones stay as they are.

Beyond this file, the same replacement belongs in the other converter files that call the logger. That covers the DigitalImprinter entry log, the searchable-PDF and auto-rotate code, and the multipage TIFF, JPEG-for-BrImgPDF and single common image converters. In each one, every 1 or 1u maps to `TypeMethodTrace` and every 8 or 8u maps to `TypeCritical`. After that, I should search the whole solution for any remaining numeric third argument to `LogWriteAsync`, so the convention is complete and not half applied.

For tests, the key thing to pin down is that the constants equal 1 and 8, since the whole change depends on it. A small assertion on `LogOutput.TypeMethodTrace == 1` and `LogOutput.TypeCritical == 8` guards against someone renumbering them later. Where a test can capture logger output, it would help to run one path that logs at method-trace type and one that logs at critical type, such as a failed PDF password setup. The recorded type value should be the same as before the edit.